The service caches that hold the app service and icon pack service are keyed by the current device size, but the code that flags and disposes these services names the key as if it were a database ID. Anyone reading the restart and disposal logic is misled about what the cache is partitioned by, and that makes later changes around per-screen services error-prone. The variable names should say that the key is a device size. Behaviour must stay exactly the same.

Right now `AllStaticServicesNeedsDisposingBeforeRestartForAllScreens` walks `appServiceBaseCache.Keys` with a loop variable called `databaseID`. It sets the matching entries in `appServiceNeedsDisposingBeforeRestart` and `iconPackServiceNeedsDisposingBeforeRestart` to the two boolean arguments. The two disposal routines read `DeviceConstants.DeviceSize` into a local called `currentDbId`. They use it to look up, remove and dispose the entry in `appServiceBaseCache` or `iconPackServiceCache`, then clear the matching "needs disposing" flag. The key always comes from `DeviceConstants.DeviceSize`, so these caches are partitioned per screen size, not per database. The names suggest a relationship that doesn't exist.

This is a pure rename. I'm calling the loop variable and both locals `deviceSize`, to match the source of the value. I'm not adding a wrapper type or changing the dictionary key type. The keys stay plain `int`, and a wider refactor would touch the cache declarations and every caller for no functional gain. Names local to these methods change nothing at compile time outside them. Other places that index these dictionaries with similarly misleading names probably exist and still need a look, but they can follow separately.

The edge cases are unchanged. The disposal paths still check `ContainsKey` before indexing, remove the entry before calling `Dispose`, and reset the flag even when no entry exists. The "for all screens" method still iterates only the app service cache's keys while writing flags for icon packs too. That asymmetry is outside the scope of a rename. No new test is needed, since behaviour is identical. Existing coverage of the restart and dispose flow, if any, should keep passing unchanged.